When a COM port has no friendly name, the port listing shows a malformed fallback such as "Cable 4)", with no opening parenthesis. If the friendly name is null rather than empty, the listing fails outright. Ports without a name should appear as "Cable (4)".

Right now an empty or null FriendlyName falls back to ProductName, a space, the port number and a closing parenthesis only, which yields "Adapter 3)". The comment even documents that broken form. The fix is to put " (" before the number so the fallback matches the "(n)" style.

The second problem is the duplicate check. It calls compProp.FriendlyName.Equals(props.FriendlyName), so any entry with a null FriendlyName throws. Switching to the static string.Equals treats two nulls as equal and a null and a non-null as different, with no exception. I could filter out nulls first, but string.Equals is the smallest change.

One consequence is that two unnamed ports now count as sharing a name. Their "(n)" suffix then gets stripped from the fallback, leaving just the product name. That follows the existing rule, so I leave it.

The listing test should add a port with FriendlyName null and expect "Cable (4)" next to the named port.